The UpdateManager class carries some leftover noise that makes it harder to read. Integer literals are cast to int even though they already are ints, as in `txts.Length == (int)2` and `zipCnt <= (int)0`. `taskQueue.Count` is cast to int needlessly. One branch declares a second FileStream variable only to chain-assign it. I'd like this cleaned up so the update logic reads plainly, with no change in behaviour.

Several spots in UpdateManager wrap values that are already int in `(int)` casts. These are the comparisons of split-result lengths against 2, `nKeyValue == (int)2` in the key/value parsing, `zipCnt <= (int)0`, and assigning `taskQueue.Count` to `_updateTotalCount`. The literals are int by definition, and `Count` on a queue is an int. So the casts do nothing beyond making a reader wonder whether some conversion matters. I'll drop them everywhere in the file. Replacing the literals with named constants or rewriting the parsing seems more than this cleanup warrants, so I'll leave the comparisons and their values exactly as they are.

In the zip-text save path, the branch for an existing file declares `FileStream fsRead` and does `fs = fsRead = new FileStream(zipTxtSavePath, FileMode.Truncate)`. From the code around it, `fsRead` looks unused after that line, but I'll search the method to be sure before removing it. Then `fs` gets the stream directly with the same `FileMode.Truncate`, so disposal and whatever happens to `fs` later stay the same. I'm not touching the else branch or the way the stream is written. Because every edit is meant to keep behaviour the same, a compile plus the existing update flow should be enough. There's no new logic that needs its own test.